The strikethrough bar is placed and sized wrongly when a character's size differs from its font's base size. Its starting offset and its thickness come from the unscaled dash height, while its base position is already scaled. As a result, strikes on smaller or larger text drift off the glyph's middle and come out too thick or too thin. The bar should scale consistently with the character.

In the strike layout, yMin is made from the dash's minY multiplied by sizeShrinkage, plus offsetY, baseline and character.RectExtents.yMin. It then adds 60% of dashMetrics.glyphHeight, but that height is not multiplied by sizeShrinkage. yMax is built with LineNextPoint from 40% of the same unscaled glyphHeight. So the bottom anchor follows the scale and the bar's height and offset do not. The mismatch grows as sizeShrinkage moves away from 1. The fix is to multiply glyphHeight by sizeShrinkage in both the 0.6 offset and the 0.4 thickness, and to update the comment to say "scaled".

I keep the 0.6 and 0.4 ratios and the x extents from RectExtents as they are, and only make the units match. When sizeShrinkage is 1 the result is unchanged. A test should pin yMin and yMax for a character at a shrinkage other than 1 and check that the bar's thickness equals 0.4 of the scaled dash height.